The server setup tool misbehaves when the SQL Server sa password or the account password contains characters such as semicolons, quotes or equals signs. Connection strings are assembled by pasting text together, so such a password corrupts the string and the password check or database creation fails. The setup step also leaves the installer process handle and registry key handles open. Account database creation only treats one specific failure code from the backup-restore helper as an error, so other failure results are silently accepted. All three should behave correctly and report failures reliably.

After launching the SQL Server installer, the setup code calls Process.Start and waits for exit, but it never disposes the Process object. It then opens LocalMachine\SOFTWARE for writing, opens the IM2 CurrentVersion subkey under it in the same expression, and checks the result for null to set PType. Neither RegistryKey is disposed. The SOFTWARE key in particular is never held in a variable, so it can't be closed at all. I want the process and both keys wrapped in using blocks so the handles are released as soon as the check is done. The PType logic stays the same: 1 when the version key is missing, 0 otherwise. If SOFTWARE itself cannot be opened, the chained call still throws a null reference, and the surrounding catch still reports the install failure as before.

The bigger problem is connection strings. The sa password check builds "User ID=sa;Password=" plus m_MSSQLpswd by concatenation, and ZhangTaoDBCreate does the same with m_UserName and m_PassWD in four places. A password containing a semicolon ends the Password value early and turns the rest into a bogus keyword. Then FCheck fails, or the ConSQL connection gets the wrong credentials. SqlConnectionStringBuilder quotes values correctly. For the sa check I'll set DataSource, InitialCatalog, UserID, Password and ConnectTimeout directly on the builder.

In ZhangTaoDBCreate, each site first builds a "data source=...;initial catalog=...;" prefix and then appends credentials. I'll keep the prefix line and pass it to the builder's constructor, then set UserID, Password and ConnectTimeout as properties. That keeps each edit to a single line and leaves the surrounding statements alone. The server and database names are still concatenated into that prefix. Those come from the tool itself or from a generated IM2PRJDB-plus-date name, so the credentials matter most here. I could have rewritten every prefix as a builder too, but I'd rather keep this change tight.

The builder needs System.Data.SqlClient to be in scope in this file. I still need to check the using directives. The file probably already references that namespace if FCheck or ConSQL use SqlConnection here, but I must confirm it before building. The builder also normalizes keyword spelling in its output, for example "Data Source" instead of "data source". That should be fine for SqlConnection, but ConSQL receives the string directly and also gets it through conn.ConnectionString, so anything there that parses the text itself would need a look.

The result check after CreateDBWithBak currently fails only when it returns -1. Any other non-success value lets the code go on to update the master tables and the new project database, even though the restore didn't happen. I'll treat only 0 and 1 as success and show the "创建帐套数据库失败!" message for everything else. I should confirm in CreateDBWithBak that 0 and 1 really are its success codes. If 1 means something like "already exists", then treating it as success is deliberate.

For tests, the key case is a password containing a semicolon, an equals sign and a quote. The string built for FCheck and each string built inside ZhangTaoDBCreate should parse back to exactly that password, with timeout 15 and the expected DataSource and InitialCatalog. A stubbed CreateDBWithBak returning a code other than 0, 1 or -1 should make ZhangTaoDBCreate return false. Returns of 0 and 1 should still continue. The registry check is hard to unit test, so a manual run on a machine with and without the IM2 key should confirm PType still comes out as 1 and 0 respectively.